The singleton that owns mount state and actions (ride kind, whether the player is mounted, the ride cooldown, mounting, dismounting, the rider skill task, mount attribute lookups) is named PathingService. That name suggests pathfinding, so readers of the UI code that shows the ride buttons and cooldown bar keep misreading what these calls do. The service should be known as RideManager everywhere, and every UI caller should use that name. What the player sees must not change: the same button visibility, cooldown bar values, cooldown message and mount requests.

In this UI class, three places reach the mount singleton through global::a.PathingService.Instance(). The first is the visibility update. RideOn shows when flag holds, GetRideKind() is 1, HasRide() is false and GuildBattleManager.A().IsChangeToRide() is false. RideOff uses the same test with HasRide() true, so the two buttons are mutually exclusive. The same method, and a second one further down, zero m_ProgressBar_RideCD and then set it to GetRideTime() / 60 when the time is above zero. The third place is the click handlers. OnRideOffClick calls Deride(). The ride-on handler shows a fly-text message and returns without riding while GetRideTime() is positive, and calls Ride() otherwise. None of this logic is wrong. The only problem is that the name of the type everything goes through does not describe what it does.

I am renaming the type itself to RideManager, not adding a thin RideManager that forwards to PathingService, and not keeping an alias. A forwarding layer would leave two names for one singleton, and the old, misleading one would stay reachable. Other callers also use this same type for StartAutoPath and for the nested AttributeKind enum, so it looks like a whole-type rename rather than splitting ride features out. Splitting would mean deciding where auto-pathing belongs, which is outside this change. The nested enum references elsewhere have to follow as RideManager.AttributeKind.

In this file the edit is mechanical. I keep the global::a qualifier exactly as it is and change only the type name. Each condition, the `> 0f` check, the `/ 60f` divisor, the zeroing before the check and the early return on cooldown stay as they are. The same swap is needed in the other dialogs that read GetRideTime, GetNumber, RideInfo, RideItem, GetHorseBaseAttr, RiderSkillTask and StartAutoPath. Some of those refer to the type without the global::a prefix, so both spellings need a search. Any reflection, string lookups or serialized references to the old class name probably need a look too.

Most of the checking comes from the build: any missed reference fails to compile. Behaviour checks should confirm four things. RideOn and RideOff still never show together, and neither shows when IsChangeToRide holds or GetRideKind is not 1. A ride time of 30 still fills the bar to 0.5, a value above 60 still gives a fill above 1, and zero leaves the bar empty. Clicking ride during a cooldown still shows the message and sends no ride request.